The backoffice service classes are cluttered with methods that only pass a call through to their repository, each wrapped in a full block body. We want these services written consistently and concisely, so the real logic stands out. When a refund cancels the card recharges of a sale, the request sent to the partner should not copy the card list into a new collection for no reason. Behaviour must not change.

In the transaction service, both `Obter` overloads only forward to `_transacaoRepository`. The one taking an id returns `FirstOrDefault()` of the repository result, so it gives null when nothing matches. The cash, title, Pix, TEF, app Pix and app TEF services follow the same forwarding pattern. I am turning each of these into an expression-bodied member with the same signature and the same return. Callers see no difference. The null-on-empty behaviour of the id lookup stays as it is. I am keeping the service layer rather than having callers use the repositories directly, because the services are the injected boundary the rest of the backoffice depends on.

In the refund path, the partner recharges are cancelled first and only then is the refund recorded. The `RecargaRequest.Cartoes` value is currently built with `Select(...).ToList()`. Dropping `ToList()` only compiles if `Cartoes` accepts an `IEnumerable<RecargaCartaoRequest>`, so I need to check that property's type and probably widen it. I also need to check any code that relies on it being a list.

The projection then runs lazily. If `CancelarRecarga` enumerates it more than once, the `Select` runs again. That is cheap and has no side effects, but if `cartoes` is itself a deferred query, it would be re-evaluated, and that needs a look.

A test should pin down the following:
- The request passed to `CancelarRecarga` carries the transaction id and the same `NumeroCT`/`Valor` pairs as before.
- The refund is written only after the cancel call.
- The id lookup still returns null when the repository yields nothing.